A step's layer entry gives no readable summary of which layer settings it actually changes. Wherever a LayerInfo is displayed or logged, it should read like "Visibility ON, Selectable OFF" and list only the settings that are not Unset. Then a step's layer changes can be seen at a glance.

Right now LayerInfo only tells callers whether anything is set. HasSettings builds an array of Visibility, TOCHighlight, Selectable, Vertex, Edge and [End] and checks whether any of them differs from StepInfo.enumChangeState.Unset. Nothing turns those values into text, so showing a LayerInfo gives the default type name. I'll override ToString so it joins "Name Value" pairs with ", " for every property whose value is a non-Unset enumChangeState. I'll read the properties through TypeDescriptor rather than a second hand-written list, so a new change-state property is picked up automatically. Properties of other types are skipped by the TypeOf check.

To keep a single source of truth, HasSettings becomes "ToString() is non-empty". The catch is that it now depends on every settings property being visible to TypeDescriptor, and it only finds them if they are readable public properties. I still need to confirm all six are. A test should check that all-Unset gives "" and HasSettings False. It should also check that a mix produces only the set ones, in the order the properties are declared.